When a key's entry has expired and the same key is added again, the old entry is not replaced. The cache can end up holding a stale entry next to the new one. Re-adding an expired key should leave exactly one entry, carrying the new value.

Before storing a new entry, Add guards the removal of any old entry with this.Contains(key). Contains probably treats an expired entry as absent, so for an expired key the guard is false and Remove is skipped. The stale entry stays in the index, and the new CacheEntry is written alongside it. That likely inflates CachedItems and can make Get return the wrong data.

The simplest fix is to call Remove(key) unconditionally, so the removal no longer depends on how Contains interprets expiry. I could instead make Contains expiry-agnostic, but other callers probably rely on its current meaning. Calling Remove always requires it to be a harmless no-op for a key that does not exist, and it must not delete the file when nothing matches. I still need to check that. The test should add a key with a short expiry and sleep past it. It then adds the same key with a long expiry and asserts that Get returns the new bytes and CachedItems is 1.